SkillRank has small bits of clutter. Two constructors end with a stray double semicolon after setting RankTPCost, and the ListViewItem builder stores its result in a throwaway local before returning it. Tidy these up without changing any behaviour, so the class reads cleanly.

In SkillRank, two constructors assign RankTPCost from Properties.Resources.DefaultNoTPValue and then end with ";;". One constructor takes a start description and a value. The other is the empty-field one. The extra semicolon is an empty statement: harmless, but noise. The method that builds a ListViewItem has a similar problem. It joins _rankDescription, RankValue and RankDescription2 into one string, puts that string and RankTPCost in an array, builds the item into a local named cache, and returns it right away. I'll return the new ListViewItem directly and drop the stray semicolons. The string joining, the column order and the fallback TP text all stay as they are.

This is the same cleanup I'm doing in the prerequisite code next to it. There I inline the temporary SkillPrereq locals and remove the unused prerequisitesMet counter from IsEligible. No caller should notice anything. A test should check that a rank with no TP cost still shows DefaultNoTPValue in its second column, and that "Attack +", "20" and "%" still render as "Attack +20%".